The monthly Simples Nacional rate lookup ignores which company is asking. When two companies store a rate for the same month and year, either can get the other's percentage. Each company should get only its own rate, as it already does when it stores or edits one.

Right now `Listar(mes, ano)` calls `repository.Buscar` with a filter that matches only `asn_mes` and `asn_ano`. The first stored row for that month wins, whichever `emp_id` wrote it. `Incluir` and `Editar` already take `codigoEmpresa`, and `Buscar(mes, ano, codigoEmpresa)` is scoped too, so `Listar` is the one read that leaks across companies. The fix is to add `codigoEmpresa` as the first parameter and put `a.emp_id == codigoEmpresa` in the filter. I'm matching how `Incluir` and `Editar` order their parameters and leaving `Listar`'s own fallback logic alone.

The interface signature has to change with it, and every caller needs a look so it passes the current company. When a company has no row but another does, it should now fall into the no-rate branch, the bracket-table lookup, instead of borrowing the other's rate. A test should store different rates for companies 9313 and 9315 in the same month and assert that 9315 gets its own 6%. The same leak exists in the history, subgroup and payment-term name searches, which get the same scoping. For subgroups the company is checked through the group.